Formatting a byte count or bit rate as a readable string means calling the Maths helpers as static functions with the number passed in. Callers should be able to call them directly on a Double value, such as `size.FormatInUnits()`, so formatting code reads naturally at call sites.

Right now `Maths` is a non-static class, and `FormatInUnits` and `FormatInUnitsForBitRate` are plain static methods that take the Double as their first parameter. From the doc comment, the bit-rate variant steps by 1000 and gives strings like "1.5 M", and it delegates to `FormatInUnits`. To make these callable on a Double, the first parameter has to become a `this Double` parameter. C# only allows extension methods in a non-generic static class, so `Maths` itself has to become static too. The other option is a separate extensions class that wraps the existing methods, but that duplicates signatures and default arguments for no gain.

Making the class static means nobody can instantiate it or derive from it anymore. I still need to search the project for `new Maths()` or subclasses. Existing calls like `Maths.FormatInUnits(x)` keep compiling, so callers can move to the new form gradually, and I'll probably update some call sites to use it. A test should check that the extension form and the static form give the same string for the same value, using both the 1000 and 1024 step sizes.